In this runner mini-game, finishing a level saves high scores before the next mini-game or the level-2 achievement is unlocked, so those unlocks can be lost if the player quits. A jump also seems to kill Tipito's horizontal movement. Unlocks should persist, and jumping should keep forward motion.

When Tipito's X passes 1280, the code adds the RunDebriefingScreen and calls Game1.SaveHighScores right away. Only after that does it set Score.unlockedMiniGames[Level + 1] for levels below 2, or, on level 2, the achievement and the queued newAchievementScreen(8). The saved file therefore misses the unlock until some later save. I'll move the save after the whole unlock/achievement block, just before the scrollers are cleared and ExitScreen is called. The sibling mini-games get the same reordering so they stay consistent.

The jump sets the Y position to 495 so gravity runs in Update. It then assigns velocity = -UnitY * 20, which throws away the X component too. Since the run ends on Position.X, that probably stalls horizontal travel mid-jump. Setting only velocity.Y to -20 keeps X. Tests should check that the saved file records the unlock after a finished level, and that X velocity is the same before and after a jump.